In the PCL BitMatrix class, the field that holds the matrix width is named `optionsMap`. That name says nothing about what the field holds and reads as if it were some kind of options table. Anyone working on the region checks, the row extraction or the text dump has to work out from the constructor that it is really the column count. The field should be named for what it holds. The class's behaviour, including the values returned by GetWidth and GetDimension, must stay exactly as it is.

The constructor stores its `width` argument in `optionsMap`, alongside `height`, `namesMap` (the words per row) and `bits`. Every later use of the field treats it as the column count. SetRegion checks `left + width` against it, GetRow sizes a reused or new BitArray from it, GetWidth and GetDimension return it, and SplitProject uses it for both the StringBuilder capacity and the inner column loop. The name is the only problem. The logic is already correct, so this is a readability fix and not a bug fix.

I am renaming the field to `width` and leaving its type and `internal` access alone. A private backing field with a property is the other shape the code hints at, since GetWidth already exists. I am not doing that because it would change the field's access and could break other code in the assembly that reads the field directly. The constructor parameter is also called `width`, so the assignment needs `this.width`, and SetRegion has its own `width` parameter as well. There, the bounds check has to read `this.width` to mean the field. A bare `width` would silently compare against the region's width instead. I keep the `this.` qualifier in GetRow too, for consistency. In GetWidth, GetDimension and SplitProject no local shadows the field, so a plain `width` is fine.

Because the field is internal, other classes in the assembly may read `optionsMap` directly. I still need to search for that before building. `namesMap` is similarly vague, but I am leaving it for a separate change. A test should pin down unchanged behaviour. GetWidth and GetDimension should return the constructed width. SetRegion should still throw when `left + width` exceeds the matrix width. GetRow should return a row at least that wide. SplitProject should produce `height` rows of `width` cells.